The mouse-look code in ThirdInput and ThirdCamera is confusing to read. The variable called mouseX holds the vertical mouse axis, mouseY holds the horizontal one, and the comments on verticalSpeed and horizontalSpeed are swapped. Please make the names and comments match the axes they describe, so the code can be tuned safely. Camera behaviour must stay exactly the same.

Right now Rotate stores verticalSpeed times "Mouse Y" in mouseX and horizontalSpeed times "Mouse X" in mouseY, then calls UpdateRotate(mouseX, mouseY). UpdateRotate subtracts its first argument from euler.x (pitch, clamped by ClampAngle between eulerXmin and eulerXmax) and adds its second to euler.y (yaw). The result is correct, but it only works because of a comment explaining that the names are crossed. The field comments are also reversed: verticalSpeed is labelled as the horizontal speed. Anyone tuning sensitivity could easily adjust the wrong one.

I will keep the names mouseX and mouseY but make each one hold its own axis. I will also keep UpdateRotate's positional order as vertical first, horizontal second. Its parameters become (mouseY, mouseX), so pitch uses mouseY and yaw uses mouseX. Because the order does not change, any other caller of UpdateRotate keeps the same meaning, though I still need to check those callers. mouseX and mouseY are probably fields declared elsewhere in ThirdInput, so I should check any other reads of them. A test should confirm that vertical mouse movement changes pitch, scaled by verticalSpeed and still clamped, and that horizontal movement changes yaw, scaled by horizontalSpeed.